The GUI has several related faults. With a stored C4FM (FCS) reflector such as "FCS00105", the reflector name shows but the room number never does. Every status, health or info line creates a new font that is never freed, so long sessions leak resources. The receive queue is shared between the UDP reader thread and the UI without protection. If the background service fails to start, the user sees no warning. All of these should behave correctly.

The reference string is six characters of reflector name followed by a two-digit room. For the 'F' branch and the fallback branch, the code reads the port with Substring(7, 2). That starts one character too late. On an eight-character string like "FCS00105" it also runs past the end, so the surrounding catch swallows the error and lb_refport is left without the room. The port starts at index 6, so both branches need Substring(6, 2). A test should load a config with mode "F" and "FCS00105" through stick_found and loadConfig, then check for "FCS001" and "05". A string shorter than eight characters still falls into the catch.

Every AppendTextOnce caller currently writes new Font("Courier New", …). That creates a GDI font per message and never disposes it. I'll keep one font per message box as form fields: 10 pt for the debug box, 8 pt for health, 7.5 pt for info. The printing helpers in the other partial files switch to these fields. rxqueue is a plain Queue. udprx_thread probably enqueues into it while the timer dequeues, so I'll wrap it with Queue.Synchronized. That keeps every existing Enqueue and Dequeue call unchanged, which switching to ConcurrentQueue would not. The service-start method has an empty catch that hides failures. Its caller already prints "Cannot start dv4mini software. Check system", so the method should rethrow and let that message appear.